When I drop the weapon I'm wearing, its special bonus stays active. Max HP, and probably the exp, gold, move and jump bonuses, keep their boosted values even though nothing is equipped. Dropping the equipped weapon should return the player's stats to their unequipped values.

Right now SetDrop checks whether the dropped slot is the worn one (itemBool[i] and e == i). If it is, SetDrop clears Info.main.pc.weaponTempID and sets e to -1, and then it marks the slot empty. It never touches addexp, addgold, addmove, addjump or addmaxhp. Those fields presumably hold the equipped weapon's special, so they still carry the old weapon's values after the drop. The player's derived stats are also not recalculated, so GetHpMax stays raised.

My fix is to zero all five bonus fields inside that same equipped-slot branch and then call pc.StatusUpdate() so the derived stats are recomputed. Dropping an unequipped slot should leave the current bonuses alone. That is why the reset belongs in the branch and not before it. I still need to check that StatusUpdate reads these fields. My test equips a sword with a max HP +25% special, asserts that GetHpMax rises, drops the sword, and asserts that GetHpMax is back to the original value.